Several input handlers in this module copy an input value into a one-off local variable and then pass that local on to AUTOMATE: the layout, room config, force room config, plugin call and selected-camera preset handlers. The locals add nothing, make the handlers longer than the single action they perform, and spread the execution line markers over statements that do no work. I want each of these handlers to simply forward the input straight to AUTOMATE, with its line marker on the forwarding call. The values passed, and the comments explaining them, must stay exactly as they are.

Today each of these handlers follows the same pattern. It declares a ushort local set to zero, sets context.SourceCodeLine, assigns the input to the local, sets the line marker again, and then calls AUTOMATE with the local. Examples are layout from GetLastModifiedArrayIndex, roomConfig from CHANGE_ROOM_CONFIG or FORCE_CHANGE_ROOM_CONFIG, index into PLUGIN_NAME, and camera from SELECT_CAMERA. Each local is written once after being set to zero, and read once. Nothing else touches it. So the two-step form is only noise, and it puts a second line marker on an assignment that does no real work.

The plan is to inline each read into the call: ChangeLayout(GetLastModifiedArrayIndex(eventArgs)), ChangeRoomConfig(CHANGE_ROOM_CONFIG.UshortValue), ForceChangeRoomConfig(FORCE_CHANGE_ROOM_CONFIG.UshortValue), and SetCameraPreset(SELECT_CAMERA.UshortValue, CALL_SELECTED_CAMERA_PRESET.UshortValue). For CALL_PLUGIN, the index expression goes directly into PLUGIN_NAME[...] when setting AUTOMATE.PluginName. I'm not adding a helper to share the pattern. Each handler is a single forwarding call, and a wrapper would hide which input feeds which AUTOMATE method. The explanatory comments stay, sitting just above the statement they describe.

Line markers need care because ObjectCatchHandler probably reports them. In the layout handler the single marker becomes 250, and in the camera handler it becomes 441. Those are the values that already sat on the calls. The room config handlers keep 257 and 264 on their calls and lose the markers on the assignments. The plugin handler keeps 314 and 315 but now has one fewer step: 314 marks setting PluginName and 315 marks CallPlugin, where before 316 marked CallPlugin. Any notes or logs that map 316 to CallPlugin would need updating. Whether anything relies on those numbers still needs a look.

On edge cases, argument order is preserved. C# evaluates arguments left to right, so SetCameraPreset still reads SELECT_CAMERA before the preset value, and the comment about setting the camera first stays true. The index in the plugin handler is still read once, inside the same statement that indexes PLUGIN_NAME, so the slot-to-name mapping doesn't change. One type detail: the locals were declared ushort, so assigning into them forced the value to that type. GetLastModifiedArrayIndex's return type already converted to ushort implicitly, since the old assignment compiled. But if ChangeLayout, ChangeRoomConfig or SetCameraPreset has overloads taking a wider type, passing the raw expression could pick a different overload. I should check those signatures, and add an explicit cast only if that happens. The UshortValue reads are already ushort, so they are unaffected.

A test should pin down that behavior is identical. Pushing the fourth layout input should call ChangeLayout with 4. Changing CHANGE_ROOM_CONFIG and FORCE_CHANGE_ROOM_CONFIG should forward their exact values to the matching methods. Pushing CALL_PLUGIN slot n should set PluginName to PLUGIN_NAME at slot n and then call CallPlugin. Changing CALL_SELECTED_CAMERA_PRESET should use whatever SELECT_CAMERA holds at that moment. If a test can force an exception inside a handler, it should also confirm the reported line is the marker now on the failing call.